The contract search control does not work as a cascade. The exchange combo fills, but choosing an exchange does nothing: the instrument, symbol, expiry, option type, strike and trading-symbol combos stay empty and disabled. Key presses in the combos are also ignored, so a trader cannot narrow a contract step by step from the keyboard. The control also reads the subscribed exchange list from the main form rather than from the data feed that owns subscriptions. Each selection should fill and enable the next combo, every combo should respond to keys the same way, and the exchange list should come from the feed.

Today the control's constructor calls Populatecbos with frmMain.SubscribedExchangeList. The comment above that call describes the intended flow: only the exchange combo starts enabled, and each later combo is enabled by the handler of the combo before it, once that handler finds entries for the current selection. In InitializeComponent, though, the eight combos (cboExng, cboNormOrSpd, cboInstName, cboSymbol, cboExpiry, cboOpType, cboStrike, cboTradeSymbol) get only their name, size, sort flag and tab index. None of them subscribes to SelectedIndexChanged or KeyPress. The chain the comment describes therefore never starts.

The cause is missing event wiring, not missing logic. The per-combo handlers named after each control and the shared cboSymbol_KeyPress are what the comment relies on. I will confirm that they all exist with the right signatures before wiring them, since a missing one would be a build error. I am hooking each combo's SelectedIndexChanged to its own handler, and all eight KeyPress events to the single cboSymbol_KeyPress. That gives consistent keyboard behaviour across the row without eight copies of the same code.

I am putting the subscriptions in InitializeComponent, next to each combo's other designer properties, rather than adding them by hand in the constructor. That is where the designer records event bindings, so they stay visible in the designer and are not lost when the form is regenerated. If I also subscribed in the constructor, the same handler would be bound twice, and each selection would then cascade twice.

For the exchange list, I am switching the source to DDFDataManager.SubscribedExchangeList and adding a using for M4.DataFeed. The data layer is being reworked in the same effort: DataFeed becomes public, gains a parameterless constructor that frmMain holds until GetInstance hands out the live feed, and now wires order, trade and alert events itself. Reading subscriptions from the data manager keeps this control from depending on the main form. I still need to confirm that DDFDataManager exposes the list as a static List<string> and fills it before any ContractSearch is built. If it does not, the exchange combo opens empty, with no error.

One ordering edge matters. InitializeComponent runs before Populatecbos, so the handlers are already attached when the exchange combo fills. If Populatecbos sets a selection, cboExng_SelectedIndexChanged fires during construction and may start the cascade straight away. That fits the intended flow, but the handlers must cope with an empty list or a missing selection, because a subscribed list with no exchanges must not throw. Changing an upstream combo should also clear or refill the combos below it, not leave stale entries. That depends on the existing handler bodies, so I will check it rather than assume it.

A test should show that a freshly built control has only cboExng enabled. Choosing an exchange should fill and enable cboNormOrSpd, and each later choice should enable the next combo in the chain through to cboTradeSymbol. A selection with no matching entries should leave the next combo disabled. A key press in any of the eight combos should reach cboSymbol_KeyPress. The exchange combo's items should match DDFDataManager.SubscribedExchangeList, and an empty list should load without an exception.